When a chart axis in a report definition sets Min to 0, the exported xlsx chart should pin that axis minimum to 0. It probably does not do so today: a zero minimum appears to be treated as "not set", so Excel picks its own minimum. Levey-Jennings charts whose observation axis starts at zero then show the wrong range. An explicit 0 should be honoured like any other value.

The report test defines an X axis with Min="1" and Max="3". It checks the scaling through NPOI's chart model by comparing min and max together as 1.0 and 3.0. A non-zero minimum hides the edge case I care about. My guess is that the writer treats a zero minimum as the default and leaves the min element out of the axis scaling, but I still need to confirm that in the chart-writing code. So I change the X axis Min to 0. The fix belongs where the axis scaling is written: a Min given in the definition should be emitted whenever it is present, whatever its value, so that 0 is not confused with "absent".

For the test, reading min back through NPOI's model is a weak check. A missing element and an explicit zero could both read back as 0.0, so that assertion would prove nothing. The model check therefore keeps only the max of 3.0, and the existing log-base and title assertions stay as they are. To cover min, I open the saved report.xlsx as a zip and read xl/charts/chart1.xml. I assert that it contains the literal element <c:min val="0"/>. That fails if the element is dropped, and it depends on the serializer writing the tag in exactly that form, which I can accept for this test.